The QR code panel in the scanner window is fragile. If the QR picture box or its label has not been created, positioning it crashes. Loaded QR images can break once the stream they came from is closed. The red error placeholder leaks a font and shows the literal key "ErrorTitle" where it should show translated text. The panel should fail quietly and display correctly in every language.

The fallback branch in the layout code runs when topBar, picQR or lblQR is null, but it then sets picQR.Location and lblQR.Location without checking either one. So the very case that sends us into the fallback is the one that throws a NullReferenceException. Each control needs its own null check before it is moved, and then the method returns as it does now. In the two places that load the QR resource, the image comes from Image.FromStream, and that stream is disposed afterwards. GDI+ needs the source stream to stay open for the image's whole lifetime, so repaints can fail later. I could keep the stream alive, but copying into a new Bitmap inside a using block is simpler and lets the stream close as planned. I'll add a comment so nobody "simplifies" it back.

In the placeholder drawing, a Font is created inline and never disposed. I'll wrap it in a using. The same call passes the raw string "ErrorTitle", which is plainly meant as a resource key, so it should go through LocalizationManager.GetString. Tests should cover three things. Layout with a missing control must not throw. The QR image must still render after the stream is closed. The placeholder must show the localized error title.